The chart's move dialog can only nudge the legend. Users often need to move the chart title or the "created date/time" label as well, because these can overlap the plot or each other, and today there is no way to reposition them. The dialog should let the user pick the legend, the title or the created-date label, move the picked one with the same arrow buttons, and have Reset put that item back where it was when the dialog opened. The window caption should no longer say only "Move Legend".

Right now frmMove looks up the chart control FlexReport.m_ChartContol1[iIndex] and takes its first legend through SelectedLegend. On load it remembers that legend's HorizontalMargin and VerticalMargin in two floats. If there is no legend, it disables every button. Each arrow calls MoveLegend, which adds or subtracts fStep (2 percent), keeps both margins between 0 and 95, and refreshes the chart. Reset moves the legend by the difference back to the stored start. The caller already passes strCreatedDateMoveAvail, the created-date label's text, but the dialog only uses it as the caption in lblChart.

The need is to move two more things on the same chart: the title and that created-date label. Both live in chartControl.Labels. I take the title to be the first label and find the created-date label by matching its Text against strCreatedDateMoveAvail. That is the one identifier the caller gives me, so there is no need to change the caller's contract. I'll add a drop-down list with "Legend", "Title" and "Created Date", and map the selected index to the item. A single ChartItem(int) lookup returns the legend, the title label, or the matched label, and returns null when the chart or that item is missing.

I could add a separate set of arrows for each item, or open a separate dialog per item. Both would triple the buttons and the handlers for no gain. One set of arrows acting on whatever the list has selected keeps the form small. I'll keep the existing 216 by 158 client size and place the combo at the lower left. Legend and ChartLabel both expose HorizontalMargin and VerticalMargin, but I'm not relying on a shared base type for them. So two small helpers, Position and SetPosition, read and write the margins as a PointF and branch on the concrete type. That needs System.Drawing, and Xceed.Chart.Standard for ChartLabel. The start positions become a three-entry PointF array, filled on load for every item that exists, so Reset restores whichever item is currently picked.

There are some edge cases. A chart may lack a legend or a matching label. Instead of disabling everything on load, which would also block the items that do exist, I'll leave the buttons enabled and have the move code return quietly when the picked item is null. For a missing item the start slot then stays at its default, but Reset also checks for null, so it never applies that value. The clamp needs thought too. Labels such as the created date often sit near the bottom edge. With a vertical ceiling of 95, even a horizontal click would snap such a label upward. So I'll raise the vertical ceiling to 99 and keep the horizontal one at 95. The combo's SelectedIndex is set to 0 on load, so the first click acts on the legend, as it does today. I'll also check what happens when strCreatedDateMoveAvail is empty or happens to equal the title's text.

Several other things follow from this. The method name and the error-log tags move from MoveLegend to MoveItem. The window text changes from "Move Legend" to "Move other items". The designer code has to create the combo as a drop-down list, add its three entries, and add it to Controls. The class summaries should describe the three items and the caller's created-date text. The new Tools-tab work in FlexReport calls into charts, but nothing there should need to change for this dialog. Whichever code opens frmMove still needs a look to confirm it sets strCreatedDateMoveAvail to the exact label text.

A test should open the dialog on a chart that has a title and a created-date label. It should pick "Title", press Down, and check that the title's VerticalMargin rose by 2 while the legend stayed put. Then it should press Reset and check that the start margins come back. It should repeat this for "Created Date" and confirm the label whose text matches is the one that moves. It should also pin the limits: repeated Right presses stop at 95 and repeated Down presses stop at 99. Finally, a chart without a legend should still let the labels move.